The Loop importers refer to the localizer through a file-level alias that renames IStringLocalizer to StringLocalizer. Elsewhere the project uses the real interface name. The alias reads like a concrete class and hides what the dependency actually is. The goal is to spell the real interface name consistently, with no change in behaviour.

Right now LoopCsvImport imports IStringLocalizer under the alias StringLocalizer. It uses that alias for the `_loc` field and the constructor parameter. LoopImport does the same. The alias adds nothing: it resolves to exactly the same type. A reader could take it for a class rather than the interface that HabitifyImport and the other importers take by its real name. I'll replace the alias with a plain `using Microsoft.Extensions.Localization;` and write IStringLocalizer directly. Callers keep working unchanged, because the type identity stays the same.

While I'm tidying, a few redundant casts have the same kind of noise. The `(string)` casts on `Loc[...]` in Menu and QuantityModalComponent can probably go, since LocalizedString converts to string implicitly. The explicit IReadOnlyCollection cast in HabitifyImport's HiddenCategories can go too, because the collection expression should infer the target type. None of this should change behaviour, so existing import tests only need to build and keep passing. No new test is needed.